The server fetch in this method is being given the wrong collection as its second argument. It should receive the list that was just checked for being empty. Right now the request probably asks for the wrong items, or for all of them, instead of only the ones still needed.

The method first checks whether `_x__x_x_xxx___x__xxxx` has a `Count` of zero and returns early if so. Otherwise it goes on to call `__xxx___xxx__x__x_xx___._xx_____x__x_xx_x______x`, but passes `___xxxx_x_____x_x_x_x_xx` as the second argument instead of the collection it just guarded. The guard and the request therefore look at different data. The emptiness check suggests `_x__x_x_xxx___x__xxxx` is the set of items that still need fetching, probably what is left after a local lookup. Passing the other value probably makes the server fetch more or different items than needed.

The fix is to pass `_x__x_x_xxx___x__xxxx` to the server call, so the request matches what the guard tested. The failure path, which returns the result when `__x_xxxx_xx_xx_x___xx__x()` is false, stays as it is. I still need to look at how the server method uses its second parameter, and whether `___xxxx_x_____x_x_x_x_xx` is used elsewhere in the method.

A test should call the method with some items already available and a non-empty remainder. It should then check that the server is asked for exactly that remainder. It should also confirm that an empty remainder still skips the server entirely.